The service code no longer compiles against the current Cytenor.Data QueryBuilder: the relational operator it passes to Where for equality filters is not accepted under the name we use. The existence check on T_ESFA_CONDO_HIST_MST by company, condo, year, month and meter needs to build and behave exactly as before, so history rows are still detected correctly.

The function builds a query on T_ESFA_CONDO_HIST_MST that selects DOC_ENTRY with five equality conditions. Those are SYSTEM_COMPANY_ID, CONDO_ID, YEAR (through Convert.ToString), MONTH and METER_ID, each read from the row drch. It returns true when GetDatatable for the transaction gives back any rows. Each filter passes RelOps.Equal, and the build fails on that. The QueryBuilder's equality member is probably named Equals now. The other services use the same pattern, some with RelOps.Equal and some with RelOps.Eq. So I am moving everything to the one name rather than adding an alias in the library or keeping several spellings.

Only the operator reference changes. Columns, values, the table and the row-count test stay the same, so the SQL should be identical. In VB, though, a member called Equals sits next to the shared Object.Equals. I need to confirm that RelOps.Equals resolves to the enumeration value and not the method. A test should check that the generated WHERE clause still uses equality on all five columns. It should also check that the function returns true when a matching history row exists and false when it does not.